The overlay starts up wrong. A freshly created game object has pause_fade and the two button alpha values OVERLAY_BTN_FADE1 and OVERLAY_BTN_FADE2 all at zero. This probably makes the pause and score overlay and the idle buttons draw dark or invisible until something assigns real values. These should have sensible starting values from construction on.

The per-finger touch state and the control-layout options are also locked inside the game class as nested types, which makes them awkward for other classes to use. They should be ordinary types in the namespace.

Several overlay, tracer and frame-time values have unstated rules that need writing down.

Today the game class declares pause_fade, OVERLAY_BTN_FADE1 and OVERLAY_BTN_FADE2 without initialisers, so they start at 0. pause_fade is meant to sit at 1 for normal brightness, with PauseFade pulling it toward 0.3 while paused. At 0, the overlay it scales is probably fully dark until the first assignment. The buttons are meant to keep a base alpha of FADE1 and gain up to FADE2 when highlighted. With both at 0, an idle or even fully lit button has no alpha at all. The intended numbers are 0.4 and 0.6, which add up to exactly 1 for a fully lit button.

I'll give these as field initialisers rather than setting them in some init routine. That keeps each value beside its declaration and holds whatever construction path runs first. They stay public non-const fields, because OVERLAY_LEFT and its neighbours show these overlay values are meant to be adjustable at runtime, and making them const would break any assignment to them elsewhere. The other overlay fades stay at zero, since they are supposed to fade in.

TouchStruct and ControlStruct are nested inside the game class, so any outside user has to qualify them through it. I'll take both out of the class. The touch and control_options fields keep their types, so the structs must exist at namespace level in their own place with the same members. Any code that names them through the game class, or that relies on a using alias, still needs a look and an update.

The TouchStruct rule has to travel with it. A default-constructed value leaves every array null, and only the sized constructor allocates used, up, latched, tapped, double_tapped, finger_position, finger_first, tap_timer and double_tap_timer, with num_fingers set to the same size. A finger index is valid for every array only below num_fingers. ControlStruct is plain data, and its field order and types should be kept so nothing that fills it changes behaviour.

While I'm here I'll document the rules other code depends on:
- OVERLAY_UI_MAX_QUADS is the intended capacity of the overlay quads.
- The tracer arrays are ring buffers of NUM_TRACERS entries, with tracer_next wrapping at NUM_TRACERS.
- Callers that add to z_offset take the same amount off afterwards.
- DrawTouchTracer subtracts FRAMETIME_MINIMUM rather than the real frame time, so tracers fade over about 20 frames whatever the frame rate.
- buttons_center is indexed 0 left, 1 right, 2 warp, 3 super, 4 second warp and 5 second super, so it needs at least six entries.
- buttons_active holds 0 or 1 and is used directly as a lerp weight.

A couple of inline notes on X_STEPS, UNLOCKS_MAX and the tapjoy fields cost nothing.

A test should construct the game object and check that pause_fade is 1, that OVERLAY_BTN_FADE1 is 0.4, OVERLAY_BTN_FADE2 is 0.6, and that they sum to 1. It should check that TouchStruct built with n has every array of length n and num_fingers equal to n, while a default value has null arrays. If the overlay drawing can be exercised without input, the pause button and an idle button should come out with non-zero alpha on the first frame. Finally, the project should build with both structs referenced from outside the game class.